The new download list and the premium-offer panel beside it have no localized text to draw on. Rows need words for finished, cancelled and failed downloads. The promo area needs a "learn more" link, an order-a-premium-subscription prompt, a heading for premium user benefits, and lines about ad-free products, priority tech support, remote sessions and who we work with. Without these, the UI would hard-code English or show blanks, and it would not follow the user's chosen language the way the rest of the app does. Every language the app ships needs these strings.

The resource class in AlnoZa.Resources is a flat set of static string properties. Each one returns ResourceManager.GetString with a literal key that matches the property name. The properties are kept in alphabetical order, from AnErrorOccurred through VideoWidth. Nothing in it covers a download's end state or the premium promotion. Cancel exists, but that is the verb for a button, not a status.

The need comes from the download list now being built. DownloadListItem has states such as Completed, Cancelled and Failed. Its GetStatusString spells out phrases like "Checking...", "Ready" and "Paused" in English, and for the other states it falls back to the status field. ListItemActionType includes LearnMoreButtonClicked, so the row UI will have a learn-more control that needs a caption. The controls project is also getting new bitmaps, Scroll and the EnqueuedAnimation pair, which suggests the list and a scrolling promo area are being drawn by hand. Hand-drawn text should come from resources rather than literals. The texts I need are Complete, Cancelled and DownloadFailed for row states, LearnMore for the button, and a small group for the promo block: OrderPremiumSub, PremiumUserBenefits, AdFreeProducts, PriorityTechSupport, RemoteSessions and WeWorkWith.

I'll add them the same way as every existing entry: one-line properties with the key equal to the name, each placed in its alphabetical slot so the file stays easy to scan. I could have callers use ResourceManager.GetString("…") directly, or put the promo strings in a separate class. That would split the lookup style and scatter magic key strings across UI code. Typed properties give compile-time checking of the names and keep every translatable string in one place.

There are edge cases. GetString returns null when a key is missing from the neutral resource file, so each key needs an entry in the base resx and a translation in every localized resx. Missing translations fall back to the neutral text, which is acceptable but should be avoided. The names need care too. Cancelled must not collide with the existing Cancel, and Complete sits near ConversionCompleteSuccessful, which describes conversions, not downloads. Promo lines may be long, so the panel needs to handle wrapping. That belongs to the control, not to this class.

Beyond this file, the resx files need the new keys and texts. The download list row and promo panel then need to read these properties instead of literals. GetStatusString still returns hard-coded English for several states and probably should be moved over to resources too. That needs a look: switching it may need more keys than the ones I'm adding now, such as wording for checking, ready, queued and paused states.

A test should go through every public static string property of this class by reflection. For each supported UI culture, it should check that the value is non-null and non-empty. That catches any key added to code but missing from a resx file. A second check could confirm that each property name equals its lookup key, guarding against copy-paste mismatches, since the lookup key is written out as a separate literal in each property.